The text dumps of the YJK record objects (such as the floor-slab record that prints "楼板数HP" and the module records that print "模块顺序号") should begin with the object header. That header is the item type, model, analysis-model bytes, element class, section-revision bytes and actual length. These bytes should be read straight from each record's own data at its start position, so the dumps match the file contents.

Today each record's ToString builds its header line by going through `Start` and reading `Start.ClassId`, `Start.Model`, `Start.AnalysisModelBuffer`, `Start.EleClassId`, `Start.SectionReviseBuffer` and `Start.ActLength`. It formats them with `DataUtility.ByteArrayToString` over 4, 4, 16, 4, 84 and 4 bytes. The start-position wrapper already holds `m_data` and `m_nStartPos` and exposes typed fields at fixed offsets, such as the one at +40. It is the natural owner of the header layout. I'll give it header accessors at offsets 0, 4, 8, 24, 28 and 112, with the same widths the dump already uses, so the record starts with 116 header bytes. Each accessor returns a small block type whose `Data` is a copy made with `Slice`. The existing ToString calls can then keep the `.Data, 0, n` shape and simply point at `_Start`. I'm not adding a getter per field on every record.

Since every access makes a copy, the dump shows a snapshot and can't change the buffer. That suits a diagnostic print. `Slice` needs at least 116 bytes from `m_nStartPos`. A truncated record would fail there, and I still need to check how `Slice` handles that. All record classes that print this header need the same switch to `_Start`. A test should build a buffer with distinct bytes and assert that each header group prints the bytes from its exact offset.